The role-list parsing in BagNet uses generic variable names like erlArray and erlArray2, which makes the nested role and talent data hard to follow. The talent array sits inside each role entry, so these names invite mix-ups. I want clearer local names and a small tidy-up of the single-item read loop, with no change in behavior, so future edits to this parsing are less error-prone.

The role-parsing method casts the incoming object to an ErlArray named erlArray. It walks each element as a per-role ErlArray, erlRoleInfo, and when erlRoleInfo.Value.Length is greater than 13 it pulls index 13 into another ErlArray named erlArray2. That inner array goes to TalentNet.ReadRoleTalent if it is non-null and non-empty. The names only tell which array came first, not what the array holds. I'll rename the outer one roleArr and the inner one talentArr. In the loop that reads msg.Value, the temporary result exists only to be passed to ReadSingleData, so I'll pass the cast expression directly.

This is a readability change only. The null checks, the Length > 13 guard, the empty-array check and the call order all stay as they are. Inlining the cast still passes null to ReadSingleData when an element isn't an ErlArray, the same as the temporary did, so nothing changes there. I'm not taking this chance to add null guards or restructure the loops, since that would change behavior. I should check that roleArr and talentArr don't clash with existing names in that method's scope. The renames are local, so nothing outside the method needs to change. Decoding a role list with and without talent data, and a batch of single items, should give identical results.